When settings sync applies a preset, it turns filter subscriptions on or off without saying which kind of subscription it means. The subscription service also handles DNS subscriptions. Preset and protection-settings sync should clearly act only on standard content-filter subscriptions, so DNS subscriptions are never touched by mistake.

Right now this sync path calls `UpdateFilterSubscriptionState` twice with named arguments. It enables the installed IDs with `isEnabled: true, downloadFilters: true` and disables the uninstalled IDs with `isEnabled: false`, leaving every other parameter at its default. Both calls run even when a list is empty. Nothing in the call says which subscription kind is meant. The DNS subscription classes share a base keyed on a `FilterSubscriptionType` (which I'm renaming from `DnsFiltering` to `Dns`), so the update should name its kind explicitly instead of relying on a default.

I'll pass every argument positionally: the enabled flag, `null` for the third parameter, the download flag, and `FilterSubscriptionType.Standard`. This matches the shape the other sync class already uses, so all sync paths read the same. Disabling now passes download `false` explicitly, which is probably what the old default gave. I'll make the same edit in the sibling sync classes. A test should check that both calls carry `Standard`, that only the enable call requests a download, and that both calls still happen with empty lists.